The linear shockwave spell's dirt burst at each impact point looks sparse compared with how strong the spell is meant to feel. Both the directional burst and the plain burst should throw up a heavier cloud of dirt, so the shockwave reads clearly on screen.

In LinearShockwaveSpell, each impact position triggers one of two effects. If spell.Context.Direction has a value, it calls VisualExplosionHelper.ExplodeDirtDirectional with the direction vector and the position. Otherwise it calls ExplodeDirt with the position alone. Then it plays the shockwave sound at that position. Neither call passes an amount, so both probably fall back to the helper's default particle count, which looks too thin for this spell. I'll pass an explicit amount of 5 to both calls. That makes the shockwave denser without changing the default for every other caller of the helper. I need to confirm that the helper's third parameter really is a count or intensity and that it accepts 5.

Both branches need the same value. If I change only the directional one, casts with no direction would still look sparse. The sound call and the directional check stay as they are. A test could check that both branches ask the helper for 5. Beyond that, the result is mostly a visual check in game.